The DADSU declaration screens disagree about which status value means a declaration has been sent. This file checks one member of the status enumeration, while other screens check members such as Validee, Depose, Déclaration_Déposée or ExportTermine. As a result, a declaration that is marked sent can stay editable or show the wrong banner on some screens but not others. The sent status should be a single value, spelled without accents, and every screen should use it. That way, "sent and no longer modifiable" behaves the same wherever the declaration is opened.

In this file, the sent status decides several things, and each is a comparison of `dadsuStockee.Statut` or `dadsu.Statut` against `StatutDADSU.Envoyée`. In `AssistantDADSU`, `BtEnvoyer` is enabled only when the declaration is not sent. For an `OAC_CTL` message it also needs `DADSUForcerEnvoiAED` on the company. The `GpDonnees` and `GpOutils` commands of the assistant and of `EditeurDADSU` follow the same "not sent" rule, and so does the editor's `BtEnvoyer`. The send action returns early with "Cette déclaration est déjà envoyée, elle ne peut pas être envoyée à nouveau." when the status is sent.

The problem is not the logic here. It is that the "sent" concept has no single name. Other pages check other members for the same idea, so their read-only state and banners go out of step with what this file enforces. The suivi list also marks declarations sent or unsent with its own pair of members.

I am settling on one unaccented member, `Envoyee`, and pointing every check at it, including this file's accented one. That is better than keeping `Envoyée` and changing only the other pages. An accented identifier is the odd one out, and it is fragile wherever source encoding varies. I also considered a helper such as an "is sent" method on the declaration, but the checks are all plain equality on one value. Renaming the member is the smaller, clearer step.

The conditions themselves stay the same: the same `!=` and `==` tests, and the same `OAC_CTL` clause in the assistant. The enumeration definition still needs a look. So does how the status is persisted: if stored rows hold the underlying number, existing sent declarations must still map to the new member after the other members are merged or dropped. The "mark not sent" action now targets `EnCours`, and I need to check that this value is what a fresh declaration carries.

Tests should pin down four things. A sent declaration has `BtEnvoyer` and every data and tool command disabled, in both the assistant and the editor. The send action refuses it with the existing message. An unsent `OAC_CTL` declaration can be sent only when the forcing setting is on. The other pages open the same sent declaration read-only, with the "Déclaration envoyée / non modifiable" banner.